The lobby's main vendor is the tavern today. The weapon swapper only shows up inside a run's stage, so a player cannot change weapons before starting a run. We want the weapon swapper to be the vendor that stands in the lobby, and the tavern to appear at tavern nodes. Picking the bow from the swapper's panel should arm the hero and be saved across relaunches. The next run's fight should actually be fought with the bow, so the choice carries into play and is not just a label.

The lobby stage component currently sets its FriendType to TavernMan. The weapon-swap test has to place the swapper by hand, pawn first and then panel, the way a stage places its vendors. It then walks left, clicks the first WeaponIcon, and checks for the spear. I'm making WeaponSwapMan the lobby's vendor, so that hand placement goes away. The tavern test moves the other way: it now places the tavern at a fixed position through TurnOnFriendPawn and TurnOnFriendPanel, mirroring how a tavern node places it. The walk directions and distances change to match where the pawn is put.

For the swapper test, the lobby now positions the vendor itself. The walk becomes "hold A 45", and I click WeaponIcon 1 to pick the bow rather than the first icon. I'm asserting on WeaponKey "Bow" and the screen log line weapon_Bow. The old check compared against a Data.Spear instance, and the relaunch check already uses the key string, so keys are the better comparison.

Checking the saved key after a relaunch only proves persistence. I also want the test to prove the bow is really in use. After relaunch it walks right to the gate, picks the first DirectoryNode, enters a MapNode, and walks into the fight. It aims at Enemy_DongYu(Clone), holds J to attack, and asserts exactly one Arrow object exists. That pins down that the equipped weapon drives the attack, not just the displayed name. The timings are generous waits. Whether the first directory node always leads to a fight with that enemy still needs a look. The test still ends by asserting no errors were logged.